On screens exactly 1000, 999, 700 or 699 pixels tall, the menu and game-over buttons match no size tier and keep whatever inset the scene set. On those heights they should get the same tiered size and position as on neighbouring heights, so the layout stays consistent.

In Start, GUIConti_cs picks a pixelInset from Screen.height. The first tier is above 1000. The second is above 700 and strictly below 999, and the third is strictly below 699. That leaves 999, 1000, 699 and 700 unmatched, and the existing comment says so. The cause is off-by-one bounds. I will make the middle tier run over 700 up to and including 1000, and the bottom tier take 700 and below. The three ranges then cover every height without overlap. I prefer this to a bare else, because it keeps each tier's range readable in its condition. The comment about the gaps then becomes false and has to go.

The same pattern appears in GUIFree_cs, both GUIStart_cs variants, and both gameover scripts. Each needs the same bounds fix so the buttons stay consistent with each other. The 720x1000 test case in ScreenTests currently expects a zero inset. It should now expect the middle tier: -218, 300 (1000 * 6 / 20), 440, 90. Ideally the tests would also cover 700 and 699.